In the residential upgrade menu, two selection bugs need fixing. When the colour pickers open, the random preselection can land on a cell that shows no colour, because a pool has fewer colours than cells. Choosing an addon also stops early at the first empty addon cell, so later cells are not updated. Both should behave correctly.

When the colour section becomes active, I preselect a random cell from leftShiftColorCells and rightShiftColorCells. The range runs over every cell in the list, including cells hidden because leftShiftColors or rightShiftColors holds fewer entries. That can select an invisible, colourless cell. I cap the upper bound at Mathf.Min of the colour count and the cell count. Taking the minimum rather than just the colour count keeps the index valid if a pool ever has more colours than cells. One edge case is an empty pool: the bound becomes 0, and Random.Range(0, 0) returns 0, so cell 0 is still picked. Today that case picks any cell at random, so it probably needs a separate look.

In the addon selection loop, the first cell whose Addon is null currently returns from the method. Cells after it are never selected or deselected, and the early return also skips whatever follows the loop, probably including the selectedUpgrade update. If empty cells can sit between filled ones, or before the target cell, a click may change nothing. I replace the return with a continue so that empty cells are skipped but the loop still reaches every populated cell. Tests should check that preselection only ever hits indices below the colour count. They should also check that selecting an addon after a gap both highlights it and deselects the others.